The array helper classes used throughout the geometry and graph code expose their utility methods under short meaningless names such as pmp, pme, pmd, pmk, osd, osc, osj and orf. Call sites like the path finder's frontier building or the boundary row searches cannot be read without jumping to each helper to find out whether it sorts, searches, dedupes or takes a minimum. Give these shared helpers names that state what they do, and update every caller, so the code reads on its own and reviewers can check the algorithms. Behaviour must stay exactly the same.

In PathFinder the logic is fine but opaque. ArrayCopier2.osd gets the triangles and gives back a double triangleValue. ArrayOps2.pme runs over a row of boundary between rowStart and rowEnd, and its result is compared with rowEnd, so it is clearly a linear search that returns the end index on a miss. pmp is called with a start offset, an end offset and a collection, and the next step merges two sorted ranges, so pmp sorts that slice. In the frontier code, pmd copies from pathA into frontier while numPoints is passed, then pmp sorts frontier, then pmk's return value becomes the new end in a Resize. The comment already says the frontier is sorted and deduplicated, so pmk is the adjacent-duplicate removal, and pmd probably appends everything except entries tied to numPoints.

The cost is that the meaning only lives in how each call is used and in the odd comment. I want names that carry it: SortBetween for pmp, IndexOf for pme, AppendExcept for pmd, RemoveAdjacentDuplicates for pmk, and LeastValue for osd, since triangleValue is a scalar taken from the whole array. Other helpers in the same classes get the same treatment where I can read them from their callers. osc feeds "+ 1u" to size a buffer and is compared with another max, so LargestIndex. osj returns a length in ElementIntegrator and is called for effect on vectors before an angle calculation in TriangleAngleSolver, so Normalize. orf with columns after pmq fills 0..n gives row starts 0, c, 2c, so FillAscending and MultiplyBy. plx advances a ref target, so CopyRangeAdvancing. ose(first, 0u) gives AllEqual, ttx is IsNonDecreasing, and ArrayHelper.qcj, which grows a list to a capacity with a fill value, becomes Resize.

I could add comments at each call site and leave the names alone, but that repeats the explanation everywhere and goes stale. Wrapping the old helpers in new well-named ones would leave two names for one thing. A straight rename of the methods themselves is the smallest honest fix.

There are two things to watch. pmp has overloads. PathFinder uses the plain form and SubgraphSolver passes marks.Comparer, so both overloads have to become SortBetween together, or overload resolution could change or break. IndexOf sits beside framework methods of the same name, but the calls are qualified with ArrayOps2, so there is no clash. The semantics must not change: IndexOf still returns the range end when nothing is found, and callers still cast to uint and compare with rowEnd.

Every caller across the project has to be updated: SubgraphSolver, ConnectivityOps, SolverHelpers2, ElementIntegrator, PairSelection, GeometryListWrapper, TriangleAngleSolver, and any others a compile turns up. The build is the main guard, since any name I miss fails to compile. I still need to check that no reflection or string-based lookups use the old names.

Since nothing should change in behaviour, the useful tests are the existing ones for path finding, transposition and angle evaluation, which should pass unchanged. If I add anything, it should pin the contracts the new names promise. IndexOf should return the end on a miss. SortBetween should sort only the given slice. RemoveAdjacentDuplicates should return the new logical end. Normalize should return the original length and leave a unit vector.